Several helpers in this unmanaged interop module are harder to read than they need to be. They compare a bool against a local set to true, store values in temporaries that are used once, and cast a null argument explicitly. A few comments also refer to a bare parameter `i` or a local `flag` instead of saying what those values mean. I want these spots tidied so the code states its intent directly and the comments describe the values by their role. Behaviour must stay exactly the same, because these routines touch native memory, GC handles and ref counts.

Right now `InitializeNativeBuffer` and `InitializeNativeBufferAlt` set a local `value` to true and then test `EnsureLoaded() == value`. That is the same as testing `EnsureLoaded()` itself and only makes the reader check what `value` holds. Both methods also put the encoded table pointer into `value2` and then copy it to `primaryTable` or `secondaryTable`. `InitializeProvider`, `CreateRefHandle`-style code building a `NativeRefHandle` from `new IntPtr(h)`, the two Guid readers, and `ReadDescriptor` all follow the same pattern: a local is assigned and then immediately returned or stored. The handle-init helper also spells out `GCHandle.Alloc((object)null)` through a temporary `intPtr` before it writes the truncated pointer into `*h`.

None of these temporaries carries a name that explains anything, so I am folding each one into its single use. I am deliberately not giving them better names instead. Each value goes straight into a field or return whose name already says what it is, so a named local would only repeat that. For the bool checks, I drop the comparison entirely. `EnsureLoaded` returns a bool, so there is no tri-state or nullable case where `== true` would differ.

I also need to confirm that nothing changes order or meaning. Each Guid constructor call keeps the same eleven reads at the same offsets, 0 through 15, and C# evaluates arguments left to right either way, so returning the expression directly is equivalent. Assigning `result.Id` straight from `ReadGuidValue` keeps the call before the Kind, Flags and Mode reads at offsets 16, 20 and 24. In the table initializers, `primaryTableEnd = primaryTable` still runs after the table field is set, so end still equals start, and the capacity stays 32. Dropping the `(object)` cast on the null passed to `GCHandle.Alloc` should still pick the single-argument object overload. I want to double-check that no other overload in scope makes that call ambiguous. The `(int)` truncation of the handle pointer stays as it is.

The comments are the other part of this work. In the growth check and the capacity-doubling note, "below i" and "raised to i" say nothing on their own, so I describe the value as the required length. In the finally block of the ref-count code, I describe the flag as recording whether the reference was taken. The local in that block still reads `flag`, and the growth routines still take `i`. The parameter and local names probably need a look so they match the wording. That may happen elsewhere, but I am not changing identifiers inside these bodies here, so the risk stays at zero behavioural change.

I should check that nothing else depends on these exact local names, for example through source generation or reflection over locals. That is unlikely, but the cleanup assumes it.

For tests, I want to pin down that behaviour does not change. `InitializeNativeBuffer` should return the same value as before when loading succeeds and when it fails. After it runs, the table fields should hold an encoded 128-byte allocation, with end equal to start and capacity 32. The Guid readers should round-trip a known 16-byte buffer to the expected Guid, including the byte order of the first three fields. The descriptor reader should still fill Kind, Flags and Mode from the correct offsets. The handle initializer should still produce a handle whose target is null.